When the frame queue sits between 21 and 24 entries, DyTime returns a negative step delay instead of 0. The delay should scale smoothly down to 0 at 20 queued entries and stay 0 above that, so callers never receive a negative wait.

DyTime takes the window size `_count` as `_nMaxFrameLoopBan - _nMaxFrameBan`. From the doc example (16 at the defaults) and the point that at 10 entries `count` is 6, `count` is probably the queue length less `_nMaxFrameBan`. It then scales `nSyncTime` by `(_count - count) / _count`. The guard that decides whether to use that scaled value compares `count` to `_nMaxFrameLoopBan` (20), not to `_count` (16). So for `count` from 17 to 20, meaning 21 to 24 queued entries, `scaleTime` is negative and is still assigned to `nTime`. That is why the doc comment says "above 24" when the formula itself reaches 0 at 20.

I will compare `count` to `_count`, so the scaled branch only covers the range where the factor is zero or positive. Past that point the other path applies, which by the documented intent gives 0; I still need to check that branch. I will also correct the doc comment to say "above 20". A test should check 33 at 4 entries, 20 at 10, 0 at 20, and 0 at 21 and 24, with nothing negative in between.